Clicking a help hyperlink on the connect screen crashes the app with a null reference error when the link has no Tag set. This happens in both help click handlers. The click should instead still open help, not take the application down.

Both Help_Click and Help_Click1 cast the sender to Hyperlink and call ToString on its Tag before handing it to MyHelp.GetHelp. When a hyperlink in the markup carries no Tag, Tag is null and the ToString call throws before help is ever reached. Help_Click1 also passes a fixed topic string, so even without a Tag it has something useful to show.

The smallest fix is to use a null-conditional on Tag so that Tag becomes a null string rather than throwing. I would rather not add a guard that returns early, because that would silently do nothing on the click; passing null lets MyHelp.GetHelp decide. I still need to check that GetHelp, in both its one- and two-argument forms, handles a null tag, probably by falling back to a default page. A test should click an untagged hyperlink in each handler and confirm no exception, plus confirm tagged links still pass their tag text through unchanged.